The editors push their results back to their host controls through two owner methods named m_hfe and m_dzl, plus m_dzn on the date/time host. These names say nothing about what they do. Anyone reading MaskedTextEditor or the date/time editor has to go and look up each one to learn that it writes the editor's text, value or number back to the owner. The XML doc comments repeat the same unclear names. I want these calls, and the comments that mention them, to say plainly what they do, so the sync paths between editor and host are readable. Behaviour should not change.

In MaskedTextEditor, every place that writes back to `_owner` goes through `m_hfe` for text and `m_dzl` for value. Some of these calls revert the owner when a TextChanging handler cancels. Others push the new Text or Value once it differs from the owner's copy, some of them guarded by `SyncWithHost` and `StringEquals`. The date/time editor does the same with `m_dzl` and `m_dzn` for Number. Its field comments for `m_owner`, `m_isSyncingFromEditor` and `m_isUpdatingNumber` name those methods directly. The code works. The trouble is only that the names are opaque, so the reader cannot tell which call writes text and which writes value.

I'm renaming the owner-side methods to `SetTextFromEditor`, `SetValueFromEditor` and `SetNumberFromEditor`. The "FromEditor" suffix matters. It marks these as the inbound path from the editor, separate from the public Text/Value setters, which probably push the other way. The flags `IsSyncingFromEditor` and `IsUpdatingNumber` exist so that code reacting to the owner's change can tell it came from the editor. Simply calling the public setters instead would lose that distinction and could send a change back to the editor. That is why a rename fits here and a redesign does not.

All call sites must move together. That covers the MaskedTextEditor text and value sync paths, the cancel-revert branches, and the catch block and SyncValueToOwner in the date/time editor. The doc comments change with them. The method definitions on the host controls also need renaming. That covers whatever type `_owner` is in MaskedTextEditor, plus GcDateTime. The `Editor` object in the SyncValueToOwner block also exposes these methods, so I still need to check what type that is. There may be other editors or host types calling the old names, so I'll search the project for `m_hfe`, `m_dzl` and `m_dzn` before finishing. None should remain, or the build breaks.

The arguments and guards stay exactly as they are, so behaviour should not change. The existing tests should pin that down. Cancelling TextChanging should restore the owner's text or value. Editing the mask should update the owner's Text and Value only when they differ. Date/time edits should keep Value and Number in step without triggering a re-sync into the editor.